The designer-split initialization methods for the `database` component are full of locals with meaningless or misleading names. In `InitializeComponentPart34`, the table-mapping array is called `oleDbDataAdapter70TableMappings`, yet it is reused for the `DAAbsolventskaSkuska` and `DAZaverecnaSkuska` adapters. The column-mapping array is `ArrayDataColumnMapping1`, and the collections are `collectionDataTableMapping1` and `collectionDataTableMapping2`. Anyone reading or editing these adapter setups has to trace each variable to learn what it holds. The locals should be renamed to describe their contents or the adapter they belong to. Runtime behaviour must stay exactly the same.

In `InitializeComponentPart34`, two method-scope arrays are declared up front, one of `DataTableMapping` and one of `DataColumnMapping`. Each adapter block reassigns both. The `DAAbsolventskaSkuska` block builds 14 column mappings, wraps them in a single `DataTableMapping` for "AbsolventskaSkuska", and adds that to the adapter's `TableMappings` through a local collection reference. The `DAZaverecnaSkuska` block does the same with 26 columns for "ZaverecnaSkuska". The logic is fine. The names are the problem. `oleDbDataAdapter70TableMappings` points to an adapter numbered 70, but neither adapter here uses that number; the commands involved are numbered 71 and 72. `ArrayDataColumnMapping1` and `collectionDataTableMapping1`/`2` carry no meaning beyond a counter.

My fix is to rename them. The two shared arrays are reused on purpose across blocks, so they get generic names, `tableMappings` and `columnMappings`. Naming them after one adapter would just recreate the current misleading situation. The two collection locals are each tied to exactly one adapter, so they take adapter-specific names: `absolventskaSkuskaMappingCollection` and `zaverecnaSkuskaMappingCollection`. This follows the rule I'm using in the sibling parts. In `InitializeComponentPart41` the separate table-mapping arrays become `ucitelRISTableMappings`, `objektPropertyRokTableMappings` and `studentRISTableMappings`, and the parameter collections become `commandParameters38`/`40`. In another part the inline mappings become `vysetrenieMapping`, `zakonnyZastupcaMapping` and so on.

I considered restructuring the blocks, for example inlining the arrays the way the `DAVysetrenie` code does, or declaring fresh arrays per block. That changes the shape of designer-style code and makes the edit larger than the goal justifies. A pure rename keeps the edit mechanical and reviewable. It also keeps the allocation and assignment order identical, and every `new DataColumnMapping(...)` argument untouched.

One edge case is name collisions within the method. `columnMappings` and `tableMappings` must not already exist as locals or clash with fields accessed without `this.`. Since all field accesses in these methods go through `this.`, a local shadowing a field would still compile. Even so, I'll grep the class, which is probably partial across many files, for members named the same. The two collection names must also stay distinct because both live in the same method scope. I'm also relying on C#'s definite-assignment rules: the arrays are assigned before use in each block, exactly as before.

Other parts of `database` probably carry the same generated-style names (`oleDbParameterCollectionNNN`, `tableMappingN`). Those are being renamed alongside, and any others still need a look. None of these locals escape their method, so nothing outside needs updating. Because these methods may be regenerated by a designer, I should confirm they aren't overwritten on the next designer save. If they would be, the renames belong wherever the splitting is done.

For verification, the project must build cleanly. The behaviour that matters is that each adapter ends up with one table mapping from "Table" to its dataset table, with the same column mappings in the same order. A test could construct `database`, inspect `DAAbsolventskaSkuska.TableMappings` and `DAZaverecnaSkuska.TableMappings`, and assert the source and dataset table names and column counts (14 and 26). A fill-and-update round trip against a test database would confirm nothing regressed.